On displays with scaling other than 100%, the balloon popup is positioned wrongly when it is kept inside the hosting control's clipping element. It can be pushed off or mis-clamped. The clamping should respect the clipping element's real on-screen bounds at any DPI setting.

When `hostingControl.ClippingElement` is set, I clamp `left` between the element's top-left and bottom-right corners, taking `this.ActualWidth` into account. The corners come from `PointToScreen`, which returns device pixels. The existing comment even notes that they are not converted, unlike the anchor point above, which is presumably converted to device-independent units. The result is that `left` (DIU) is compared against pixel coordinates. At 100% scaling the two happen to match. At higher scaling the bounds are inflated, so the balloon gets clamped to the wrong edge.

The fix that matches the anchor handling is to pass both corners through `NativeMethods.ConvertPixelToDIU`, so every value in the `Math.Max`/`Math.Min` clamp is in the same units. The alternative would be converting `left` and `ActualWidth` to pixels, but that would run against the anchor logic. Any vertical clamping further down that uses these corners probably benefits in the same way and still needs a look. A test at 150% scaling should check that the balloon's left edge stays within the element's DIU bounds.